Background music in playlist mode misbehaves when the player turns sound off and back on. Turning sound off pauses the current track, and the playlist then treats the paused track as finished and moves on to the next one. Turning sound back on does not resume the paused track; it starts playback over. Calling PlayBg in playlist mode again also leaves earlier playlist loops running alongside the new one. Pausing and resuming should keep the same track at its current position, and only one playlist loop should run.

Right now doPlayList waits one frame and then loops only while audioSource.isPlaying. Once that is false it goes on to pick the next track. Pausing the source through the sound-off path also makes isPlaying false, so the coroutine cannot tell a paused clip from one that ended, and it advances the playlist. The resume path checks the same isPlaying before it calls UnPause, which means a paused source always drops into the else branch and never resumes. PlayBg also calls StartCoroutine with no handle each time it runs in playlist mode, so repeated calls stack up independent loops that all race to advance tracks.

My plan is to add an explicit m_isPauseBg flag. It is set only where the pause path actually pauses a playing source, and it is cleared when resume unpauses and when PlayBg starts a new track. I also keep the Coroutine handle in m_playListCoroutine and stop the previous one before starting another. AudioSource does not expose a paused state I can rely on here, and comparing time against clip length is fragile, so a flag I control is simpler. Clearing the flag in PlayBg matters: if a new track is requested while the old one is paused, a stale flag would keep the new playlist loop waiting forever.

One thing still needs a look. Any other code that stops or replaces the clip should probably clear the flag too. A test should cover several cases: pausing during a playlist track keeps the same clip, and resuming continues it from its position. Calling PlayBg twice in playlist mode leaves one active loop. Resuming when nothing was paused still takes the else branch.